When an error or success message contains an apostrophe or a line break, the popup alert built from it breaks. The script string ends early and the user sees no message. Messages with any text, including quotes and newlines, should display intact.

Today the helper builds its alert text in a StringBuilder. It appends each entry of errors followed by a literal "\\n" separator, or it appends successMessage alone when there are no errors. The raw text goes straight into a JavaScript string literal, so a quote or a real newline inside a message closes or breaks that literal. The script then fails. I want each message escaped for a script string, and HttpUtility.JavaScriptStringEncode from System.Web does exactly this. I'll encode each message on its own rather than the whole built string. If I encoded the whole string, the deliberate "\\n" separators would be re-escaped and show up as literal backslashes instead of line breaks.

The default overload doesn't add surrounding quotes, which fits, because the literal is probably quoted where the script is built. I should confirm that. A test should pass messages containing an apostrophe, a double quote and an embedded newline. It should check that the alert script stays well-formed and that the separators still produce line breaks.